The credit checks in the bank-to-cash cheque code pass bare numbers, 1 and 2, to SanadData.CheckCredSanad. When a voucher is inserted the code passes 1, and when one is deleted it passes 2. Nothing at the call site says what those numbers mean, so the code is hard to read and easy to get wrong. The same pattern repeats across many modules. Each call should state its intent by name, and runtime behaviour must not change.

Right now, when AHelper.SystemType is Artina, this file calls SanadData.CheckCredSanad before saving a voucher. The two insert paths first build SanadM with its lstSanadrad rows, then pass the model with the literal 1. The delete path passes GSanadID, BankToCashDate and the literal 2, and only then calls SanadradData.DeleteBySanadID. The meaning of 1 versus 2 lives only inside CheckCredSanad. A reader can't tell them apart, and nothing stops a copy-paste from swapping them.

The project already has named values in FormConstant.SanadRadif. FromDarFirst probably corresponds to 1 and FromDarLast to 2, but I still need to confirm those underlying values, because the whole change depends on them matching. The parameter is a byte, so each use needs a (byte) cast. I could instead change CheckCredSanad to take the enum directly. That would touch its signature and every caller in every module at once. Keeping the byte parameter and casting at the call site is the smaller step. The other modules (ChkpEbtal, ChkpPass, TasvKartkhan, Pardakht, TankhahCost and the rest) get the same replacement, each inside its own SystemType guard. Where a file doesn't import the namespace, the fully qualified DORSANEX.CommonLibrary.FormConstant is needed. Behaviour should not change at all. A test should check that each enum member casts to the byte that was used before, so insert still passes 1 and delete still passes 2.